On the received-documents page, counts and dates come out wrong because the number and date format texts return their own names, not real patterns. As a result, the count labels and the date filter sent to the server are malformed. The counts should show as plain numbers and the date filter should search correctly, so filtering by date works.

Right now ClientText.Number, ShortDateFormat and IsoDateFormat follow the same rule as the page's other texts and return nameof themselves. When a count is formatted with "Number", the output is literally the word "Number", or something close to it, not the digits. The date pickers and the date strings sent to the server are formatted with "ShortDateFormat" and "IsoDateFormat", so they turn into junk. The fix is not to make the other texts real: Detail, Edit and the rest can keep returning their names. Only these three get their plainest real forms, "0" for counts and "yyyy-MM-dd" for both date formats. I also update the class summary so it no longer says every member returns its own name.

The same issue shows up elsewhere and is fixed alongside this one: Activitate.DateFormat, ServiceArchivePage's minute format, and WebText's amount, month and key values. A test should host ReceivedDocumentPage and check that the first count label equals the _total as a string. It should also set both pickers to a February 2025 range, run FilterAsync, and check that only the matching document type remains.